The inventory tests cover ordinary shop cards but never the 3D drop card, so nothing checks that dragging one from the shop into the hand parents it to the hand and charges the buyer, or that dragging it back destroys it and refunds half. The start-of-run loot test also ignores saved state. It never confirms that gem cards kept from the last session come back into the hand next to the fake loot. Both paths handle money and persisted cards, where regressions would go unnoticed. The tests should pin them down.

The inventory setup helper writes the save keys inline. It saves an empty "ibool" list, then saves the given gem ids under "igot_gem" and empty lists under "igot_food" and "igot_skill", before calling Inventory.Build. The StartInvo test builds without seeding any save. Before the longer run, it only asserts the hand count, the item_bag count and whether Panel_loot is active, with fakeloot set to 2. It never checks whether previously owned gems reappear.

I want the StartInvo test to start from a known saved state, so I will pull the save-seeding into a small static helper and call it from both places. The alternative is to copy the ES2 lines into the second test, which would duplicate the key names. Seeding gem 3 should lead to three cards in hand while item_bag still holds two. A Names check for "Gem 3" proves the extra card is the restored gem and not a third fake one. If restore and fake loot overlap in some other way, the counts will show it.

For the 3D card I will build a UI object under the shop with LayoutElement, CanvasGroup and DropUI3d. That seems to be the minimum a draggable card needs, though that is worth confirming against DropUI3d. I give it the loot of s.inv.all[1] and set lastdrop to the shop, so Inventory.Drag treats the move as a purchase. I reset money to 1000 so the arithmetic is independent of the earlier sale in the same test. After one step the card should sit under the hand and money should read 800. Dragging it back should destroy the object and leave 900, which is half the price refunded, matching how the regular card sells. Asserting the parent and the money together in one tuple keeps the failure message readable.

The test should fix the destruction, the exact money after buying and after selling, and that Host.Errors stays empty. It must also confirm the new save seeding doesn't break the existing loot-panel timing checks after the longer run.